The static field setters in the Il2Cpp wrapper classes write their value with a doubled cast: the result of `IL2CPP.Il2CppObjectBaseToPtr(value)` is cast to `IntPtr` and then to `void*`. The `IntPtr` step adds nothing and clutters code that is repeated in many classes. I want every such setter in this form cleaned up the same way, with no change in what gets stored.

Each static setter passes `(void*)(IntPtr)IL2CPP.Il2CppObjectBaseToPtr(value)` to `il2cpp_field_static_set_value`. `Il2CppObjectBaseToPtr` probably already returns `IntPtr`, so the inner cast converts the value to its own type. The remaining explicit `IntPtr`-to-`void*` conversion is what the native call actually needs. I could rewrite these as `.ToPointer()` calls or route them through a shared helper. But removing the redundant cast is the smallest edit, and it leaves every setter looking like the others, which keeps them easy to compare and grep. Null handling should not change. The comments say that assigning null stores a zero pointer, and the getters read that back as null. The pointer value is the same either way, so that still holds.

The same pattern appears in many classes, in several spellings: `(System.IntPtr)` combined with the fully qualified `UnhollowerBaseLib.IL2CPP`, and one call that also casts the argument to `Il2CppObjectBase`. That argument cast stays. I'll search the project for every variant, including nested classes with several setters, so none is missed. The project must still compile in its unsafe context. A check should confirm that assigning an object to a static and reading it back returns the same native object, and that assigning null reads back as null.